The licence-activation tests and the settings-dialog tests contain the same setup several times. Two tests repeat, word for word, the same block: start the add-in, answer the licence dialog by clicking Activate, and read back the status label. Two other tests each spell out the long cast-and-lookup chain that presses the add-in's toolbar button. This repetition makes the tests harder to read and means any change to how the dialog or button is reached has to be made in several places. I want each test to say what it does in one line, with its behaviour unchanged.

Right now ActivatingUnpaidShowsTheFailureAndKeepsTheTrial and the test after it each build the same host.Answer delegate. When the form is a UserLicenseInfo, the delegate finds "buttonActivate" and calls PerformClick, then copies the "labelStatus" text into a local afterPurchase. Each test then calls host.Start(). Apart from the paid test's outer using block, the only thing that differs between the two tests is what they assert afterwards. Separately, the two settings-dialog tests each cast host.Client.ActiveExplorer().CommandBars["Standard"].Controls["ReminderForwarding"] to a CommandBarButton and call Execute.

For the licence part, I plan a private static helper in the test class. It takes the Host, installs the answering delegate, starts the host and returns the captured status text. Returning the text is better than handing the test a callback, because each test can then assert on it inline, for example Assert.Contains("is activated", StartAndActivate(host)). The toolbar click is different: it concerns the host, not licensing, so it belongs on Host as a public ClickAddInButton method. That method sits next to WaitFor and keeps the COM cast in one place. I could have made the activation helper a Host method too. I don't, because it depends on UserLicenseInfo and its control names, which are specific to these tests.

The helper returns null if no UserLicenseInfo dialog appears. That matches today's behaviour, where afterPurchase stays null. Assert.Contains on a null string will fail, as it should. In the unpaid test, the check for "30 days left" currently runs after the check for "did not complete" in host.Dialogs[1]. Folding the call into the assertion makes it run first. Both values are already fixed once Start returns, so the order only affects which failure shows up first. The settings-dialog tests still set their own host.Answer before clicking, so their delegates are unaffected. The paid test still sits inside its outer using block.

No new behaviour needs testing. The existing assertions are the guard: the unpaid activation still shows the failure dialog, keeps the trial text and writes no VN_SWKEY. The paid activation still reports "is activated" and stores VN_SWKEY=RF-1234-5678. The disable and cancel flows still save or keep the settings exactly as before. All of these should pass unchanged after the refactor.